The dialog's constructor sets the add, edit and delete icon images through explicit casts to System.Drawing.Image that add nothing, and they make the lines harder to read. Drop the casts and leave behaviour unchanged. This matches the redundant-cast cleanup going on across the dialogs.

The constructor fetches the ResourceService from ServiceManager.Services, calls GetBitmap with "Icons.16x16.New", "Icons.16x16.Edit" and "Icons.16x16.Delete", and casts each result to System.Drawing.Image before assigning it to picAdd.Image, picEdit.Image and picDelete.Image. GetBitmap probably returns a Bitmap, and Bitmap derives from Image, so the assignment compiles without the outer cast. That cast does nothing at runtime and only adds noise. The cast of GetService's result to ResourceService is different: GetService returns object, so that cast has to stay.

Removing the outer cast changes no behaviour. The only risk is if GetBitmap returns something other than an Image subtype, and I still need to check its signature before I rely on that. The same cleanup is being done elsewhere, for the foreach variable typing and the DataSet casts. A build that compiles is enough to verify this; I don't see a new test being needed.